The wand code that draws spell visuals still spells out the prefab colour, effect and variation through the old ParticleEffects2 holder. The shared particle-effects helper now takes these kinds of values directly and builds its prefab path and hit sound from them, so these qualified references no longer fit and keep the file tied to the old holder. Please bring the wand code in line with the helper, so that the fire, frost, poison and shock orb blasts and the blood splatter wand look and sound exactly as they do now.

Today the orb-style wands in this file walk a list of affected locations and call ParticleEffects.showPrefab on each one except the target cell, with a delay of i * 100 so the blasts ripple outward from the caster. The fire, frost, poison and shock branches each pass a Blast effect in their own colour, with the Default variation and muted set to false. The blood branch lays down decals and then shows eight Blood Blast prefabs, with no delay, on the cells around x, y. Every one of these calls names its arguments as ParticleEffects2.PrefabColor, ParticleEffects2.PrefabEffect and ParticleEffects2.Variation.

The particle-effects helper has been reworked. Its showPrefab signature takes PrefabColor, PrefabEffect and Variation unqualified, and it uses them to build a path of the form "rogue/prefabs/spells/" plus colour plus effect, adding the variation only when it is not Default. That helper sits in namespace Rogue and refers to those types with no ParticleEffects2 prefix, so that prefix is probably out of date. Where these types are actually declared still needs a look. This file's namespace, Rogue.Logic.Knowledge, sits inside Rogue, so types declared directly in Rogue resolve without a using. If they come from Jaldalin.Gfx or another namespace, I will need to add the matching using here.

I could keep ParticleEffects2 alive as a thin holder, or add using aliases, so these call sites stay as they are. Both options leave two names for the same concept, and the helper itself already uses the plain names. The simplest consistent fix is to drop the qualifier at each call and write PrefabColor.Fire, PrefabEffect.Blast, Variation.Default and so on. I am deliberately not touching the arguments themselves. The delays, the check that skips the target cell, the explicit Variation.Default and the explicit false for muted all stay, even though the new helper gives Variation and muted those same defaults. Keeping them explicit makes it clear that behaviour is unchanged.

On edge cases: the colour enum that the helper uses for spell schools lists Divine, Elemental, Blood, Magic, Health and Death. Blood is clearly there, but I have to confirm that Fire, Frost, Poison and Shock are members of the same PrefabColor, or these calls will not compile. The built path matters too. The Default variation adds no suffix, so these calls resolve to names such as FireBlast and BloodBlast, and those prefab assets must exist under the spells folder. For sound, Default with Blast falls through to SpellHitBlast1. The blood wand therefore still requests that sound once for each of its eight cells, exactly as before. I am not changing that here.

Beyond this file, I need to search the rest of the project for any remaining ParticleEffects2 references, such as scrolls, other wands, or creature abilities. Otherwise the build breaks somewhere else, or the old holder lingers with callers that disagree about which enum is meant. The Spells.amplified reset after each orb loop stays where it is.

Compiling is the first check. Beyond that, a test should pin down the prefab path for a few of these combinations. For example, Frost with Blast and Default should give "rogue/prefabs/spells/FrostBlast", and Blood with Blast should give the blood blast path. It is also worth asserting that an orb wand requests no prefab on the target cell itself but does request one on each other affected location. The blood wand should request exactly eight blasts around the centre and none on it.